The library now has its own Type wrapper in the VallaRel namespace, so bare framework names like Type in wrapper code can bind to it. ClrDispIdAttribute must keep working as an attribute taking framework types, and the Kerberos token wrappers it describes must still compile.

ClrDispIdAttribute imports System and writes AttributeUsage, AttributeTargets and Attribute unqualified. Its returnType parameter and ReturnType property are written as System.Type. Inside VallaRel.IdentityModel.Tokens, the compiler probably searches the enclosing VallaRel namespace before the file's using directives. So a simple name the library also defines there, such as the new Type wrapper, wins over the framework one. That leaves these names depending on whatever the VallaRel namespaces happen to contain. The return type has to stay the framework Type. Attribute constructor parameters are limited to a few types, and the typeof arguments at the usage sites are framework Types.

Other files change bare Type to System.Type, and that would be enough here. But I would rather anchor everything in this small file with global::System. Nothing declared under VallaRel can then capture it, and the now-unneeded using System can go. The usage sites on the Kerberos wrapper members still need a look to confirm their typeof arguments resolve to framework types. A build check should confirm the attribute compiles and its usages bind, and that ReturnType reports the framework Type that was passed in.